The static holders for settings and helpers have short, cryptic names: rpar for runtime settings such as the fixed-IP flag, adapter list, TCP port and printers, bpar for the startup path and database settings, and utt for utility functions. Anyone reading startup, the config form or the printing services has to remember what each abbreviation means. I want these renamed across the project to names that say what they hold, so the code reads clearly. Behaviour must not change at all: same registry reads, same server startup, same printer handling.

Right now Main fills rpar.AssemblyProduct and rpar.AssemblyVersion from utt, sets bpar.sStartupPath, reads sbFixIP from the registry into rpar.bFixIP, and starts the TCP server through utt.TcpServer. It uses either the fixed IP parsed from strW or rpar.IPs[rpar.TcpIpAdressPosition], after clamping a negative position to 0. The same three names turn up in PU_CONFIG, in the settings loader in TCPServer.Services (whose summary lists rpar and bpar among its holders), and in the printing service that indexes rpar.Printers. None of this is broken. The only problem is that the names tell nothing about what they hold.

The plan is a straight rename of the classes: rpar becomes AppSettings, bpar becomes DbSettings, utt becomes AppUtilities. Every reference and every comment that mentions them gets updated, including the doc summary on the loader and the comments in PU_CONFIG about the registry write-back. I am not wrapping these statics in an injected settings object or splitting them up, even though the code's reliance on global state hints at that. Doing so would touch every call site's logic, not just its spelling. Here the goal is a readable rename with zero behavioural risk. gbool, rparams and apar stay as they are for now, which keeps this step small. They probably deserve the same treatment later.

The edge cases I have to keep intact are the existing ones. IPAddress.Parse on a malformed stored address still throws uncaught. An empty adapter list still throws on the indexer. The clamp of TcpIpAdressPosition still applies only to negative values. The lambdas passed to Task.Factory.StartNew still read AppSettings.TcpPort when they run. InitAll still forces ManualSettings to true at the end. A rename must not reorder any of this. I also need to watch for reflection or string-based references to the old class names, and for files not open right now. The compiler catches the direct references, but strings and comments it won't.

For verification, the build succeeding with no leftover rpar, bpar or utt identifiers is the main check. Beyond that, a test should pin down startup behaviour. With sbFixIP set to "1" and an address stored, the server binds to that address. Otherwise it binds to the adapter at the saved position, with a negative position treated as 0.